The user-photo service is hard to read in a few places, and the names actively mislead. In the method that reapplies image settings to every user photo, the local called `minLevel` actually means "biometrics level changed", and `biometrics` means "any image setting changed". Fire-and-forget photo processing is written as reading `IsCompletedSuccessfully` into an unused variable. Some local functions and locals are also badly named: `Photo`, `Brand`, `fileInfoes`, and a local `_cardService` that looks like a field. I want these cleaned up so the intent is obvious, with no change in behaviour.

Today the settings-refresh loop walks `UserPhotos`. For each model it queues a local function named `Photo` with `Task.Run`. That function compares the model's `BiometricsLevel` against the current `BiometricsValue` and stores the result in `minLevel`. It then ORs the tonal, brightness/contrast and black-and-white comparisons with that flag into `biometrics`. Next it copies the settings onto the model and, if `biometrics` is true, sets `IsLoading` and calls `ProcessUserPhotoAsync(model, minLevel)`. The returned task is discarded by reading `.IsCompletedSuccessfully` into `process`.

The product-change handler follows the same pattern with a local function `Brand`, and also uses `.IsCompletedSuccessfully` to discard the task. The drive-scan method collects files into `fileInfoes`. `UpdateFlashAirStatus` declares a local `IWifiCardService _cardService`, which reads like an instance field.

None of this is a functional bug. The problem is that the names say the wrong thing. `minLevel` is a boolean that means "the biometrics level differs". `biometrics` means "some setting that needs reprocessing changed". `Photo` and `Brand` don't say what they do, and `Brand` works on a product, not a brand. The `IsCompletedSuccessfully` read is the worst of them. It looks as if someone wanted a completion check, but it only samples the task state at that moment and throws the value away. A reader could easily think the code waits for the work or depends on its result.

I'm renaming `minLevel` to `biometricsLevelChanged`, `biometrics` to `settingsChanged`, `Photo` to `UpdatePhoto`, `Brand` to `UpdateProduct`, `fileInfoes` to `fileInfos`, and `_cardService` to `cardService`. For the fire-and-forget calls I'm using a discard, `_ = ProcessUserPhotoAsync(...)`. That is the idiomatic way to say "started, deliberately not awaited". I'm not adding an `await`, because these run inside synchronous local functions queued with `Task.Run`. Making them async would change when `Task.Run` considers the work finished, and it would also change how exceptions surface. That is more than a cleanup should do. I'm also leaving the existing `Task.Run` queuing and the unordered per-photo processing alone.

The comment above the call currently explains the `IsCompletedSuccessfully` read. It needs trimming to say only that the task is started and not awaited. The comment that explains the boolean passed as the second argument still holds. I'm also fixing the stray extra indentation on the `Brand` declaration line.

Behaviour should stay identical. Both versions start the same task with the same arguments and ignore it. Reading `IsCompletedSuccessfully` has no side effect, so dropping it changes nothing. If the task faults, the exception stays unobserved either way. Fixing that would be a separate decision.

A test should pin down the behaviour. Changing only tonal adjustment, brightness/contrast or black-and-white should trigger reprocessing with `false` as the second argument. Changing the biometrics level should trigger it with `true`. Changing nothing should neither set `IsLoading` nor call processing. For a product change, every affected photo should be processed with `true`. For the card status, connecting and disconnecting should each notify only on an actual change of state. I'd check whether any other code names `fileInfoes` or these local functions, though as locals they shouldn't be visible elsewhere.